Weekly and daily CP task progress changes pushed by the server never reach the main client's chat view. The CP task state shown in chat goes stale until something else refreshes it. Task-change pushes for both weekly and daily CP should arrive in the main client like the other CP pushes do.

The room process decodes server pushes onto its event bus. Its push manager forwards a fixed list of CP message types to the main client: BroadcastWeeklyCPTask, WeekCPInvitePush, BindWeekCPMsg, the daily equivalents, and others. The main client's dispatcher registers a matching list. WeekCpTaskChange and DailyCpTaskChange are on neither list, so they stop in the room process. The fix is to register both types in both places, next to the other weekly and daily CP entries. Changing only one side still leaves the message undelivered. I use the same flags, false and true, that the neighbouring room-side entries use.

I still need to check whether the view code probably subscribes to these types already or needs its own handler. A test should fire the CcWeekCpTaskChange and CcDailyCpTaskChange pushes with a task list and assert that the main client receives an event whose decoded payload equals the message that was sent. The test should time out instead of hanging if the message never arrives.